When a type parameter is copied from another via TypeParameter.Copy, the "must be a reference type" constraint is lost, though variance, immutability and the value-type constraint carry over. Copied type parameters should keep that constraint, so generic checks stay consistent with the source.

Today `Copy(TypeParameter)` transfers `IsContraVariant`, `MustBeImmutable` and `MustBeValueType` from the source type parameter. The doc comment says outright that `MustBeReferenceType` and `TypeConstraints` are not copied. So a clone of a parameter declared as reference-only silently becomes unconstrained in that respect. Code that relies on the copy, probably during substitution or when re-creating generic signatures, can then accept value-type arguments where the original would reject them. It is also asymmetric, since the value-type flag does carry over.

I'll assign `MustBeReferenceType` from the source right next to `MustBeValueType` and narrow the comment to say only `TypeConstraints` are left out. Constraints need separate handling, probably because they refer to other types that may need remapping, so I leave them alone. I still need to look at whether any caller sets `MustBeReferenceType` itself after calling `Copy` and would now be redundant. A test should copy a parameter marked reference-only and assert that the flag survives, and that the value-type flag still carries over as before.